When the arena menu is built, its tab toggles don't start with a correct on/off state: the record tab should appear selected and the others unselected. The wrong initial state makes the menu open looking wrong or showing the wrong panel.

Right now, the loop that builds each tab creates a Toggle, puts it in the tabs group and tags it with its target view controller. It then attaches the onValueChanged listener that calls menu.OnMenuToggle, and records the first toggle as menu.initialSelectedToggle. It never sets isOn, so every toggle keeps whatever default state the component has. Nothing says the first tab is the selected one, and the visual state of the group may not match initialSelectedToggle.

I will set isOn explicitly, so it is true only for the toggle that equals initialSelectedToggle, which is the first tab, the record. I will set it before adding the listener. That way the setup assignment does not call OnMenuToggle while the menu is only partly built. A test should check that after construction only the first toggle is on, and that OnMenuToggle was not called during setup.